Two menu tests end with the same four-step check: no iTween on the main camera, the camera at MenuPos, a wait of 0.6 seconds, and the PlayButton at y 160. One test loads GoatSelectionScene with the start prefs already set; the other taps to skip the intro. The duplicated block should be shared, so a change to the menu's timing or layout needs only one edit.

In MenuTests, one test sets the ISGameStart and ISGameStart_Camera prefs and loads GoatSelectionScene. The other loads the same scene, waits one second and taps at 640, 400. Both then run an identical tail. They assert that Camera.main has no iTween component and that its position equals Find("MenuPos").transform.position. Then they wait 0.6 seconds and assert PlayButtonY equals 160 when both are rounded to one decimal place. That tail is one outcome, "camera at the menu with no intro tween, buttons in shortly after", written out twice. If the button's resting y or the slide-in time changes, both copies have to be found and changed together.

I'll move the tail into a private static helper beside PlayButtonY and ToMode, the helpers the class already has. I'll name it after what it checks and add a short comment giving the 0.6 s figure. I'm keeping each test's setup inside the test, because the setup is where the two cases differ. A helper that took the setup as a parameter would hide the very thing each test is about. The assertions, their order and the Wait stay exactly as they are, so neither test changes behaviour. The only check needed is that both tests still pass, and they should, since they run the same steps in the same order.